The web API repository code calls members on the tab and field models through names that say nothing, such as `czb`, `gvo` and `czc()`. Anyone reading the create, update or designer-ACL paths has to lean on nearby comments to know what these hold or do. I want these references to use descriptive names that match what the members mean: the list of system fields, the "field changed" flag, and the temporary-table builder. Behaviour must stay exactly the same, so later maintenance stops depending on guesswork.

Today the routine that fills `ES_DataField` from row `idx` loops over `item.czb`. It writes each entry's `FldId` and the tab's `DtId` into row `idx + i`. `_CreatePhysical` clears the BO tables and assigns `item.czb = this._Create_Fields()` before `SetFromObj_Dt`. `_UpdatePhysical` walks `item.Flds` and calls `DBHelper.ModifyFldType` only when `wf.gvo` is true. `_CreateWebApiDesignerAcl` gets its `BOTable` from `tab.czc()`, connects it and creates it. None of these names tell the reader the meaning, so the comments do all the explaining.

I plan to rename at the call sites to `ModifiedFlds`, `IsChanged_` and `CreateTempTab()`. These are probably the names the model classes expose now, but that still needs a look before I rely on it. I prefer a straight rename to keeping the old names as aliases beside new ones, because two names for one member would leave the confusion in place. The loop bounds, the row offsets, the condition on `ModifyFldType` and the ACL creation flow all stay as they are. Only the identifiers change.

The same cleanup reaches other callers. The rule reader repo's `czx` lookup and the writer repo's `GetWebApiFldId` both become `GetFldApiFId`, and both look up a field by web API id, tab name and field name. The writer's `WebApiTabName` becomes `TabName`, its connection uses `m_oConnState`, and the error text comes from `GetErrMsg`. Its `GetList` calls take `true`, which is more than a rename and is worth checking. A test should pin down three things. Creating a tab still writes the system field rows from `_Create_Fields`. Updating still alters only the fields that are flagged. The designer ACL table is still created.